The highway puzzle only lets the stick slide the road while the player is in the right spot. That depends on a flag, and nothing in play sets or clears it as the player walks in and out of the highway area. Today the tests just set it by hand. The flag should follow where the player really stands, and the tests should check that by moving the player, not by forcing the flag.

At present the highway tests reach into the player's ThirdPersonUserControl and set InHighwayTrigger to true before dragging the stick, and the first one then sets it back to false. Nothing in the game itself appears to drive that flag from the player's position, so the tests check the dragging logic but not whether the player is detected near the highway. I am giving Highway OnTriggerEnter and OnTriggerExit handlers that match a collider named "Player" and set CharacterControl.InHighwayTrigger. That keeps detection on the highway object instead of polling distance from the control script. The name check is fragile if the player object gets renamed, and that still needs a look.

For the tests, HighwayStage has to give the ground object a trigger collider. I add one through Trigger(g.gameObject, 2f) and shift the BoxCollider center to z = -2. Both drag tests then use scene.Place to put the player at the ground position minus 2 on z, inside that volume. The manual reset goes away because exit handling now covers it. The tests should pin down that dragging moves the slot only while the player is physically inside the trigger.